The one-row field views in ProgFTV.UIElements (the text/password field, the choice field and the date-time field) each carry their own copy of the same row plumbing. That covers the caption label, the horizontal layout, and the tooltip, enabled, visible and min-width handling. Any fix or tweak to how a captioned row looks or behaves has to be made three times. I want that behaviour defined once and shared, with no visible change to any of these rows.</want>

Today TextBoxView derives from StackLayout. Its constructor sets the orientation to horizontal and adds a caption Label, then adds the Entry. It also defines SetCaption, SetTooltip (which sets AutomationProperties help text), SetEnabled, SetVisible, and an empty SetMinWidthID, since Xamarin.Forms lays the row out itself. ComboBoxView and DateTimePickerView hold exactly the same members with exactly the same bodies. Only the value widget and the tap and text-change handling differ between them. The interfaces could carry default implementations, but this is plain view state tied to StackLayout, so a small base class that is itself a horizontal StackLayout is the natural fit. It creates the caption, adds it as the first child and implements those five methods. Each view then derives from it and keeps only what is specific to it.

The base constructor runs first, so the caption stays the first child. TextBoxView's Entry and the other views' value labels are still added after it, which keeps the order the same. SetTooltip still targets the row itself. I keep the caption protected in case a subclass needs it. Other implementations of ITextBoxBaseView and IDateTimePickerView still need a look to see whether they can share the base as well. A test should check that the caption is at index 0 and the value control follows it, with horizontal orientation. It should also check that SetCaption, SetEnabled, SetVisible and SetTooltip still affect the row as before.